When the "last sold price on all lines" setting is on, the "Replace cases" flow on a new order has no test showing that each line gets the price the client last paid. An example is Pretzels at 1.75 for Lakeside Gas. We need coverage that shows this price appears on screen and in the order that is sent.

The existing tests drive the app through its screens with app.Do and check both the rendered line text and the XML the server gets back through app.Received and app.LastReceived. Nothing yet exercises Config.LspInAllLines together with the Replace cases menu. So a regression could put the list price on the lines instead of the client's last-sold price, and no test would fail. I am adding one test, not changing production code. It checks the pricing rule at its two visible outputs, the subtotal shown on screen and the price in the XML that is sent.

The test uses app.With to turn Config.LspInAllLines on and reset it afterwards, so other tests are not affected. It opens Lakeside Gas, makes an order, and adds an item with quantity 5. It then runs Replace cases and confirms. It asserts that the Pretzels 3oz line shows "Subtotal: $8.75", which is 5 × 1.75. It then sends the order and asserts that the order received after the earlier count contains <Price>1.75</Price>. The fixture data probably has that 12/01 invoice price for this client, and that is worth confirming.